In Room, the boolean that tracks whether the initial burst of spawns has finished carries an "m_i" prefix, which implies an integer. That misleads anyone reading the spawn-delay logic. It should follow the class's "m_b" convention for booleans, with spawn behaviour left exactly as it is.

The field is declared as a bool next to m_bComplete, m_bHasPlayerStart and m_bHasPlayerEnd, but it is named m_iInitialSpawnComplete, as if it were an int like m_iSpawnRequirement or m_iConcurrentLimit. It is used in the spawn timing code. There it picks the shorter delay of 1.8f while it is still false, and it becomes true once m_iTotalSpawned equals m_iConcurrentLimit and m_iConcurrentLimit is greater than zero. Those comparisons and delay values stay as they are. Only the name is wrong, and it makes a reader wonder whether some count is meant.

A plain rename to m_bInitialSpawnComplete is enough. The field is private, so its uses should all be in this class: the declaration, the check in the delay else-if, and the assignment after the concurrent-limit check. I'll update all three. I'll still search the project for the old name in case anything refers to it by string or reflection. No behaviour changes, so there is no new test to write. A successful build and the existing spawn pacing behaving the same are the checks.